The shared libraries this module depends on now ship under the APST names: APSTEnv, APSTCommon, APSTLw and APSTManager. The file-backup utility still refers to the old CALLEVO-prefixed names, so it no longer builds against them. It needs to reference the renamed libraries and keep behaving exactly as it does today.

MIBENIXFileUtilModules imports CALLEVOEnv and CALLEVOCommon.Class. It creates its logger as a CALLEVOLw.Lw. OperationBackUp reads the currently open file path from CALLEVOManager.MibenixFile. If that file does not exist, it returns true, treating the backup as done. Otherwise it copies the file to a ".bak" sibling. The only problem is the names. The environment, common, logging and manager types now live under the APST prefix, so these references break the build.

I am keeping the CALLEVO.Save.IO namespace and the MIBENIXDb imports as they are, because only the shared-library names changed. The logic of OperationBackUp stays the same. SaveMain calls it before overwriting the open file and aborts the save when it fails, so its contract must not change.

The same rename has to happen in the other files that still use CALLEVO-prefixed library names. A build against the APST assemblies is the main check. A test should confirm two things: that a missing source file still returns true, and that an existing one still produces the ".bak" copy.